Module7 declares its native memory helpers as bodiless extern methods. `delete` (both overloads) is marked `MethodImplOptions.Unmanaged` and has no entry point behind it, so calls into it cannot bind at run time. There is also no allocation counterpart. Freeing and allocating native buffers should work through the C runtime the class already uses for `memmove`.

Today `memmove` is a proper `DllImport` from msvcrt.dll, but it also carries a stray `MethodImplOptions.Unmanaged` attribute. Both `delete` overloads have no import at all, only `MethodImpl(Unmanaged | PreserveSig)`. That leaves them as externs with nothing to resolve against, so any code path that frees memory through them fails. I will drop the `MethodImpl` attributes. I will bind both `delete` overloads to msvcrt's `free` with the Cdecl convention, matching `memmove`. The sized overload's extra `ulong` is simply ignored by `free`, which takes one pointer and cdecl cleanup tolerates the extra argument. I will add `@new` bound to `malloc`, so allocation and release come from the same heap. Mixing heaps here would corrupt memory.

Elsewhere in the partial class, `abme` needs the same treatment. `__std_find_trivial_2` is probably better as a managed loop than an import. A test should allocate with `@new`, write and `memmove`, then release through both `delete` overloads without a crash. It should also check that freeing a null pointer is a no-op.